The view animation helper reads the "effect" argument twice per call, and its lookup carries a string-to-enum parsing fallback that adds branching without a clear need. The wanted outcome is a single, plain read of the effect per animation. Passing the enum value itself becomes the expected contract, so the code is easier to follow and the behaviour is predictable.

Right now Animate calls GetEffect(args) once in the switch and again inside the SlideToLeft/SlideToRight case to pick the direction. Both calls do the same lookup. GetEffect returns None when the "effect" key is missing. Otherwise it accepts either an AY_EffectType or anything whose ToString() parses through Enum.Parse. I want to read the effect once into a local, use it for both the switch and the slide direction, and shrink GetEffect to a key check plus a direct cast to AY_EffectType.

The edge case I'm giving up is a caller that passes a string or other non-enum value. It used to be parsed. Now the cast throws an InvalidCastException. So I still need to look at the call sites of Animate and confirm they put real AY_EffectType values in the hashtable. A missing key still falls back to None, which reaches the default branch and calls done(null). The tween helper's "easetype" handling has the same dual path, and I'm reducing it to a direct EaseType cast in the same pass. A test should pin down three things: a missing key gives None, an enum value selects the right branch, and SlideToLeft slides with direction 1 while SlideToRight slides with -1.